The CommandsFacade tests check things the real schema doesn't have. The sent-command history row is read through a "CustomProp" column. RFID driver assignments are checked through a BoxId column on RFIDDrivers. Neither matches how the data is actually stored. The tests should follow the real command-history columns and the per-vehicle RFID driver mapping, so they catch real regressions.

At present the history-out test inserts a command with code "W38" and text "37,1,1,17001" and then expects that text under "CustomProp". The query behind GetHistoryOut probably returns the text as "CommandText" and the code as "CommandCode", so the test should pin both values under those names. UserName and IsScheduled already match, and I'll keep asserting them. The RFID part calls SaveRFIDDrivers and then reads BoxId off RFIDDrivers per IButtonId. It expects the BoxId to become null once a driver is unassigned. That models assignment as a nullable column on the driver row. The real storage is probably a VehicleRFIDDrivers link table keyed by BoxId, where unassigning deletes a row rather than nulling a field.

So for box 17002 I'll assert on the whole set of linked IButtonIds, using GROUP_CONCAT ordered by IButtonId. The first save, with "17002,17003:0", should leave "17002,17003". The second save, with mode 2 and "17003:0", should leave only "17002". That means mode 2 removes the listed drivers and keeps the others. Checking the full ordered set catches both leftover and duplicate links, which separate per-driver lookups would miss. The ORDER BY makes the string deterministic. The related Makcontrols tests are being realigned to BoxId-keyed devices in the same way.